Across the recompiled game code, calls that store a 32-bit word still wrap the value in an explicit (uint) cast even where the argument is already a uint register field such as c.V0, c.S0 or c.RA. The casts do nothing, add noise to code that is already dense, and make real narrowing casts, like the (ushort) ones on halfword stores, harder to spot. Clean up these redundant casts in this file and in the others that have the same pattern, without changing any stored value or address.

In this file the 32-bit stores into the record at S0 look like mem.WriteU32(c.S0 + 100, (uint)c.A0) and mem.WriteU32(c.S0 + 52, (uint)c.V0). The same pattern holds for the stores from V1 and S3 at offsets 52 and 100, and for the store of V0 at offset 40. The register fields are probably already uint, since elsewhere they are assigned ReadU32 results and uint literals such as 2149122048 and combined with | and &. If so, the (uint) cast is an identity conversion and the emitted value is identical without it. I should check the CpuContext declarations to confirm that A0, V0, V1 and S3 are all uint before dropping anything.

I only remove casts where the operand is a bare register. The (ushort)(x & 0xFFFF) casts on WriteU16 stay, because they are real truncations. Casts that reinterpret sign, like (int)c.V0 >> 16, also stay, as do address expressions such as (uint)(int)(c.At + 0x30C0u) that mix in an int. I will not rewrite these generally. Doing it by hand per file rather than through a broad regex keeps the edit from touching something like (uint)(c.V0 + c.V1), where the cast sits around an expression whose type I would first have to reason about.

The same cleanup runs across the other game modules, covering the stack saves of S0 through S7 and RA and the word stores at 0x800730C0 and nearby addresses. A few ReadU16 and ReadU32 calls with (uint)(c.S6) or (uint)(c.FP) get the same treatment. A build has to compile with no new implicit-conversion errors, and that itself shows the operands convert implicitly to uint. Existing behaviour tests or replays should produce byte-identical memory after these stores.